Code that checks whether a tile is dug refers to the dig state through several different enums and names. In this class it is FullRock, and elsewhere it is Strong, None, DIG_STATES.NONE, DigState.UNEXCAVATED or TileDigState.UNDUG. These disagree and cannot compare cleanly. Tile dig state should have one consistent representation everywhere.

Here ZoneGridElement starts every tile at DigStateEnum.FullRock. UpdateCrack shows a crack only when the state is FullRock and hp is below maxHP. Other callers test the same idea against different names: Strong in the save code, None in grid selection, UNEXCAVATED in the bug FSM, UNDUG in the spawners, and an int cast to DIG_STATES.NONE in the tagged data manager. Because "undug" has no single source of truth, checks like these can drift or break. I'm reducing the enum to two values: Filled = 0 for any undug rock and Rough = 1 for dug.

In this file that means defaulting digState to Filled and checking Filled in UpdateCrack. Crack behaviour stays the same for undug, damaged tiles. Because Filled is 0, saved ints probably still load as undug, but how saved states deserialize needs a look. A test should check that a new element reports Filled and that a crack appears only on a damaged Filled tile.